Callers asking a data session for elements, or setting criteria provider options, must choose among many overlapping option names that do not say what they actually do. Callers should make one clear choice: reuse the elements already retrieved, or fetch the most current ones. Criteria options should be named for their real effect.

In this service, the report context is built with the session's data instance, a result provider and its RestrictedTypes. It is given HideHiddenElements, which most likely means "leave out elements of the restricted types." Renaming it SuppressRestrictedTypeElements makes that link explicit. Later, the element lookup calls GetElements with Everything, and an empty identity list comes back when the result is null. The read here only needs what the session already holds. So LastRetrieved is the right choice, not MostCurrent, which would force a reload on what is likely a hot path. The null check still applies and still returns an empty sequence.

The other call sites need the same sorting. Reads that only look at elements already loaded become LastRetrieved. The upgrade step that used ForceReferenceSetReload, and the update-elements call that used All, become MostCurrent. The old criteria flags that no longer change behaviour, such as CacheCriteria and CalledFromCriteriaSource, become None.

The enum definitions, and any remaining uses of the old names, still need a look. A test should check two things. First, that this path does not trigger a reload. Second, that elements of restricted types are still excluded from the report context.